The host always reads the game's data tables from the build's Resources folder. That makes it impossible to run a scenario against an edited copy of the tables, for example to try a balance change or a fixed table, without replacing the build's files. I want a command-line option that names another directory to read the tables from.

The host's startup already takes flags out of the argument list before the rest is treated as script files. `--ads` is found with IndexOf, sets ADmanager.IS_OPEN_AD, and is removed with RemoveAt. After that come the data directory, persistentDataPath and the random seed. Tables are looked up through our Resources stand-in. That stand-in probably has a root it reads from, so the simplest way in is to set Resources.DataRoot from a `--res DIR` pair before anything loads. I still need to check that DataRoot exists there and that it is read on each lookup rather than fixed earlier.

I'll handle the option the same way as `--ads`. It only takes effect when a value follows it. When it does, both tokens come out with RemoveRange so DIR is never read as a script. A bare `--res` at the end is left in the list. I also need to add it to the usage comment at the top. A test should check that a table edited in a temporary directory is the one the game actually reads.